Collecting a type's events fills a list typed as general members. Every caller has to build an IPMemberInfo list and then sort out what came back. The member-candidate object on member-name tokens exposes plain lookups (the candidates, their properties, fields and factories) as method calls, which reads as if each call does work. The lexicon calls that bind and unbind property names are also named vaguely; "RemoveAll" sounds as if it clears everything. I want event listing to say it yields events, candidate data read as properties, and clearer lexicon names, with no change in how scripts parse.

This parser file consumes all three APIs. In the type-bracket path and in the single-token event read, it creates a List<IPMemberInfo>, passes it to ListEvents, and hands the result to BindMemberNames. Later it hands the same list to UnbindMemberNames. BindMemberNames walks the list and registers a setting-item phrase under each IPPropertyInfo's names. It also handles フィールド変数定義 entries. UnbindMemberNames walks the list in reverse and removes those phrases, then calls q.ReadNext so the current token is matched again against the changed lexicon. Member-name resolution reads p.Candidates(), then Properties(), Fields() and Factories() from the result.

Once ListEvents takes a List<IPEvent>, both call sites here have to build that type, and so does the matching site in ScriptParser. The bind helpers still branch on IPPropertyInfo and フィールド変数定義, so they must keep accepting general members. I don't want to narrow them to List<IPEvent>, and I don't want to add a second overload. Taking IReadOnlyList<IPMemberInfo> lets List<IPEvent> pass through covariance without copying, and it says the helpers only read. I'm choosing IReadOnlyList over IEnumerable on purpose. The unbind helper removes members in reverse binding order, so that a name bound twice is unwound correctly. That needs Count and an indexer, which IEnumerable would not give.

One point needs a real check rather than an assumption. The comment in the type-bracket path says property names become writable as initial values inside the bracket. That works only if what ListEvents produces still includes items the IPPropertyInfo branch recognises. I need to look at the PType implementations of ListEvents. They have to keep adding the same objects they add today, now under the IPEvent type, and must not filter something out. Otherwise the bracket behaviour changes quietly.

The rest is mechanical, but it spreads. The lexicon methods get clearer names for adding a phrase under a set of names and for removing the phrases of one factory type registered under those names. Every caller of the old names probably needs updating, along with PhraseLexicon itself. MemberCandidates becomes property-based, so any other place that calls Candidates(), Properties(), Fields() or Factories() has to drop the parentheses. That includes the ScriptParser member-phrase path, which also calls Count() and SingleMember() on the candidates. The ListEvents implementations on each type and on anything else that overrides it have to change signature too.

Resolution order has to stay exactly as it is. First comes a property the scope contains. Then comes a フィールド変数定義 field the scope contains. Then, only when exactly one factory exists, that factory is materialised. Otherwise r stays null and ParseWordPhrase gets the token. The null checks on Properties and Fields stay, because the candidate set can lack either one. The event-read path must keep unbinding on success and on failure alike, so that no event names linger in the lexicon.

Tests should cover four things. A type bracket must still accept property names as initial values, and those names must stop resolving after the bracket closes. An event name must be recognised for a single token read and then be gone afterwards, both after a successful parse and after a failed one. A member token whose candidates include a property, a field, or a single factory must resolve the same way as before. A name bound twice must be removed in the correct order.